The fertilizing engine keeps three in-memory lookups of reference data: by department and soil kind, by main crop, and by undersown crop. If loading one of them fails partway, the incomplete or empty result is still remembered, and every later call reuses it until the process restarts. Values must only be remembered once they have loaded in full, so a failed load is simply tried again. Also, reference values such as "1,5" are read as the number 15 instead of staying text as intended. That silently skews fertilizer calculations.

Each of the three loaders builds a cache object first: a DefaultDatasByDprtAndSoilKind, a main-crop object with CropId, or an undersown object with UndersownCropId. It registers that object in its list (_dptAndSoilKindReferenceDatas, _mainCropReferenceDatas or _undersownCropReferenceDatas) straight away, and only then opens a connection and reads rows into results. The comment above the soil-kind registration already admits the flaw. If the connection or the reader throws, the entry stays with partial or empty Datas, and the next lookup for the same key finds it and trusts it. Nothing ever retries.

The fix is to register each entry only after the read loop has finished, inside the same block that holds the reader. I want it there rather than after the outer try/finally. After the finally, an exception path could still reach the Add, or I would need a success flag. Putting it right after the while loop means a throw anywhere before that point skips registration. The entry then never becomes visible. A query that legitimately returns no rows still gets cached as empty, which is correct: it is a real answer, not a failure. I rewrite the soil-kind comment to describe the new order and drop the old warning. One thing to check is concurrency. Registering later widens the window in which two callers can both miss and both query, which could add duplicate entries for one key. If these lists are shared across threads, that needs a look, but it does not change correctness for a single caller.

The second problem is the decimal parse in the soil-kind loader. The comment there says "1,5" stays the string "1,5". But NumberStyles.Number includes AllowThousands, and with the invariant culture a comma is the group separator, so "1,5" parses as 15. Clearing AllowThousands from the style makes the code match the comment. "1.5" still becomes 1.5m, while anything with a comma stays text. That includes a real thousands value like "1,000", which is the intended rule: only invariant-format decimals become numbers.

The main-crop and undersown loaders probably parse their values the same way. I need to check whether they use the same NumberStyles.Number call and, if so, decide whether they should get the same change for consistency. The callers that read these caches should also be checked. They must not depend on an entry existing after a failed load, for example by looking it up right after calling the loader without checking for null.

Tests should make the first query fail, with a broken connection or a reader that throws mid-stream. A second call with the same key should then run the query again and return full data, and the cache list should hold exactly one entry after the successful call. Another test should show that a zero-row result is cached and not queried again. For parsing, the tests should pin down that "1.5" becomes the decimal 1.5, "1,5" and "1,000" stay strings, and plain integers still become decimals.